The WinForms gauge control no longer builds. The shared container's Render method now expects the gauge library's own image-layout type instead of the Windows Forms BackgroundImageLayout value. Every place where the control renders its container passes the WinForms value straight through and fails to compile. These are the image export, normal painting, buffered painting and transitional redraw paths. The control should compile again and keep honouring the user's BackgroundImageLayout exactly as before.

In this control the container is rendered from four places. One is the method that draws into a temporary Bitmap through Graphics.FromImage, with suppressCaching set to true. The second is the paint path taken when ShouldPaintStandardBackground returns false. The third is the double-buffered path that then sets LastImageOpaque to true, and the last is the transitional redraw that sets opaqueAfter. Each one hands this.BackgroundImageLayout to Render. That is a Windows Forms ImageLayout, and Render's last parameter is now C1GaugeImageLayout, probably so the rendering core no longer depends on Windows Forms. The bullet graph has the same call and needs the same treatment.

The simplest fix is an explicit cast at each call site. I could write a switch that maps each value, or change the control's public BackgroundImageLayout property, but the property belongs to Control and is outside our hands, and a mapping table adds code to keep in sync. The cast is only correct if C1GaugeImageLayout gives the same underlying integers to the same members as ImageLayout, so I still need to check that enum's definition. A value with no matching member would pass through the cast quietly. A test should set each BackgroundImageLayout value, render through both the bitmap-export path and normal painting, and confirm the background image is placed the same way it was before the signature change.